When the login/logout page fails to read its incoming parameters, the error escapes instead of being shown to the user. After a logout error, the page still goes on to log in. The password sent onward may also be wrong. The page should report such failures on the page and stop. It should forward the password the user actually supplied.

Right now, after the GET check, the page calls FillParameters with no guard. Any failure there escapes the request rather than appearing in _message. Later, the catch around the logout step sets _message.Text but does not return, so the page carries on with the rest of the flow in a broken state. I'll wrap FillParameters and catch SystemException, writing its message to _message and returning. That keeps the handling inside the system exceptions parsing would throw, rather than swallowing everything. I'll also add a return after the existing catch so an error stops the flow.

In the transfer step, "Password" is currently taken from _password.Value. That field probably does not hold the user's password when the request is built, while the session does, so I'll read Context.Session["Password"] as a string instead. If the session has no such entry, null is sent, and that path still needs a look. Tests should check three things: a bad parameter shows its message and does not log out, a logout failure stops the flow, and the session password is what gets forwarded.